Line clears during a combo and points earned outside a combo are credited to the score by two separate copies of the same rules. These cover skipping zen and the tutorial, flashing the score display and updating the survival score achievements. The copies already differ: the combo copy does not skip an award of zero or less, while the other does. Scoring should follow one set of rules wherever points come from.

Today AddNonComboScore skips zen, the tutorial and any award of zero or less. Otherwise it adds to score, sets anim_state6 on the score element when score_ui is valid, and calls ScoreAchievements. The line-clear code builds its points from LINE_SCORE, current_combo and world_num. It then repeats the zen and tutorial check, the score add, the flash and the ScoreAchievements call itself, but it has no points check. So a combo award of zero would still flash the display and feed the achievements. Probably that is rare, but the duplication is how such drift happens. I will have the line-clear path call AddNonComboScore, update its comment to say it also takes a combo's lines, and fold ScoreAchievements into it now that only one caller is left. I am not adding a second guarded helper, because that would keep two entry points to keep in step. The wave_goal and line-count achievement updates stay outside and still run in every mode. A test should check that combo lines raise the score in infinite play and leave it unchanged in zen and the tutorial.